When a new tray balloon replaces the one already on screen, queued messages get skipped or flash past unseen. Each queued balloon should stay up for its full display time before the next one appears, so users can actually read every notification.

The queue shows a balloon with mIcon.ShowBalloonTip and records in mLastMessage when it should count as expired. A handler that locks mQueue dequeues the next item and calls displayBalloon. It is probably wired to the icon's balloon-closed or timeout notification. Showing a balloon closes the one before it, and that close notification can arrive while ShowBalloonTip is still running. A lock in C# is reentrant on the same thread, so the lock does not stop the handler from running. It then dequeues and shows another balloon immediately. That replaces the one just shown and drains the queue early.

I will keep a bool, mDisplaying, that is true only around the ShowBalloonTip call. The handler returns early while it is set, because that close belongs to the balloon being replaced. A real timeout or user dismissal happens after the flag is cleared and still advances the queue. Throttling on mLastMessage instead would not tell a replacement close from a genuine one. A test should queue several balloons and check that one call to displayBalloon consumes exactly one queue entry.